The test base class `World` exposes the running game manager through a protected property named `Run_`. The trailing underscore is there only because `Run` is already taken by the helper method that drives frames and returns what was shown. The name reads badly next to `Run("wait 0.5")`, and a reader of a test can easily mistake one for the other. I want the property to have a clear, descriptive name that says it is the run game manager. Every main-scene test should use that name, and the behaviour of all tests must stay exactly the same.

Right now `World` defines `protected RunGameManager Run_`, which returns `RunGameManager.Instance`. The `Player` property is built on it and returns `Run_.CurrentPlayableCharacters[0]`. The start-up helper also loops on `Run_.Status == EN_GAME_STATUS.GROUND_OK`, tapping the story until the status changes. In the test files the identifier sits beside calls to the `Run(...)` helper. So a line like `hp = Run_.PlayerData.HpCt; shown = Run("wait 0.05");` holds two things that look almost the same but are a property and a method. That closeness is the whole problem: nothing is broken, but the name hides what the object is.

C# will not let a property share the name `Run` with the method, so some other name is needed. I will name it after the type it returns, `RunManager`. That says at a glance that it is the manager, and it no longer looks like a near-copy of the method. I considered dropping the property and writing `RunGameManager.Instance` everywhere. That would make many assertions longer and would break the pattern the base class already uses for `Data`, so a short property fits better.

The rename reaches every use. In the base class that means the property itself, the `Player` getter and the `GROUND_OK` loop. In this file, the main-scene tests read `Status`, `GetStageSCoinNum`, `GetStageGCoinNum`, `Points`, `NowStageKind` and `PlayerData` through it, and also assign to `PlayerData.HpCt`. The fight tests use it inside `RunUntil` lambdas and assign to `PlayerData.GunTamaNum` and `PlayerData.GunDamage`. The stage tests call `PlayerDamage(...)` and `CurrentPlayableCharacters[0]` through it. I need to catch every one of these. Any I miss will stop compiling, which is a useful check in itself.

There are edge cases to watch. The new name must not clash with any existing member, local or parameter in `World` or its subclasses. I should search the test project for `RunManager` before renaming, because a local with that name in some test would shadow the property and quietly change what that test reads. The property also has to stay a getter that reads `RunGameManager.Instance` on every access. Tests such as `Start(2)` followed by `Start(4)` rebuild the scene, and a cached instance would point at a stale manager.

Only identifiers change here. The Japanese comments, the expected values and the waits all stay as they are. For example, the boss-points assertion still expects `7ul`, the coin counts still expect 1, and the Y position still expects -3 within two decimals. Any other test files that inherit from `World` probably use `Run_` too and still need a look, since the property name changes for every subclass.

No new test is needed, because behaviour must not move. What pins this down is the existing suite: it should build and pass unchanged. That covers the coin and point counts at run start, the water and sky stage kinds, the heart and gun pickups, game over and the jump to the result scene, pause, and the machine-gun and launcher ammo checks. If they all pass with the same expectations, the rename is purely cosmetic, as intended.